The portal and flipper scripts use variable names that hide what the variables mean. The portal calls a scalar speed `bikeVel`, which reads like a velocity vector, and the flipper calls its launch direction `vector_from_angle`. We want names that say what each value is, with no change in behaviour.

In the portal's exit handling, `bikeVel` holds `Motorcycle_Controller.self.body.velocity.magnitude`. That is a float speed, not a vector. Two places use it: the comparison against `target.minimum_forcedExitSpeed`, and the final branch that multiplies it by `target.transform.right` to build `cachedVelocity`. The name suggests a vector, and that makes the priority logic harder to read. It also blurs the line between it and the real vector `cachedVelocity`. Renaming it to `bikeSpeed` fixes this and matches the existing comment, which already talks about "the bike's own speed".

This is a local rename within one block, so nothing outside the method refers to it. The flipper gets the same treatment at the same time: `vector_from_angle` becomes `launchDirection`. Its uses there need to be updated consistently. I am keeping the exit-speed branches and the comparison exactly as they are. No behaviour test is needed beyond confirming it compiles and that portal exit speeds stay the same.